Calculate.Out gives wrong answers or fails on some bad input. An empty string can return whatever the previous call left behind. A lone name like "foo" and an unbalanced "((5)" do not reliably report an error. "(-3)!" is not rejected. A very long expression can throw instead of returning "Evaluation Impossible". Each of these should produce the proper error string.

Both Out overloads call disassemble() before the try block. So when the input splits into more pieces than equPiece can hold, the exception escapes to the caller instead of being turned into err0. Moving disassemble inside the try fixes that, and err0 and radian are then set before it runs. The comment on the angleMode overload needs to say this.

equPiece is static and keeps its contents between calls. Only slots up to pmax are current. An empty input, or a single piece such as "foo", skips the bracket loop, so a stale or non-value piece can come back as the result. I'll check for pmax<=1 where judgeNorF says "f" and write err0 into equPiece[1].

The bracket scan has a similar problem. For "((5)", once the one real pair is collapsed, the scan can find an old ")" beyond pmax. I'll match ")" only when i<=pmax. With no real ")" left, the scan runs off the array, and the caller gets err0 through the catch.

Factorial only tests for a whole number. For -3 the loop never runs, so it probably yields 1. I'll also require the value to be >= 0 so that it gives "Syntax Error".

The tests should check "" straight after a valid call, a sum of 501 ones, "foo", "((5)" and "(-3)!".